Zone_Display is hard to read and review. Its conditions run through throwaway temporaries (TMP_40, TMP_41, TMP_42) that hold a value only to test it on the next line, and one of them is reused for an unrelated setting. I want the method to state its conditions directly, with exactly the same visibility and resource-string results.

Today Zone_Display stores `ACx_INT.setdata[88] == 0` in TMP_40 and then branches on it. It later overwrites the same variable with `setdata[76] == 0`, so one name stands for two unrelated settings. It copies the loop counter I into TMP_41 only to compare it against 304, 312, 320, 328 and 336. It also casts `I - 107` to short in TMP_42 just to switch on it. None of these temporaries is read anywhere else in what I'm touching. Inlining them is a pure readability fix, and it removes the oddly indented reassignment line. I'm keeping the loop bounds, the excluded indices and the msg490/msg491 assignments as they are.

The only spot that needs care is the switch. Without the cast, `I - 107` becomes an int instead of a short. I runs from 107 to 301, so the value stays between 0 and 194 and fits either type, and the int case labels match the same way. Since behaviour is meant to be identical, a check should pin down the VisibleSet entries and LoadResString1[98] for setdata[88] and setdata[76] each at zero and nonzero. It should cover especially indices 302–341 with the five skipped slots, plus a sample of the switch cases.